The game scene and the menu scene each build the loading canvas, the UI blockade image and the message box with their own identical block of setup code. The two copies can drift apart when one is edited and the other is not. Both scenes should get the same overlays from a single definition.

Today GameScene rebuilds by hand what MenuScene also builds. It creates a "Canvas (Loading)" object with a Canvas and a LoadingManager that fades out, using a hidden loading image and hidden "LOADING" text. It then creates a parentless "UIBlockade" image and passes its GameObject to MenuScene.AddMessagebox. AddMessagebox disables the blockade's Image and then builds the messagebox canvas. MenuScene has a word-for-word copy of the loading block, so the overlay setup is split across two places.

I'm moving the loading canvas, the blockade creation and the message box into one MenuScene.AddOverlays with no parameters, and both scenes call it. The blockade is only ever made the same way, so there's no reason to pass it in. AddOverlays can create it and set its Image's enabled to false directly. Widening AddMessagebox to accept more arguments would still leave the loading block duplicated in both scenes.

Other callers of AddMessagebox need a check, because that name goes away. The object names and their order of creation should stay the same, since other code probably looks up "UIBlockade" or the canvases by name. A test should confirm that each scene ends up with exactly one loading canvas, one blockade whose Image is disabled, and one messagebox canvas.